In the generated serializer for PGPaySuccessInformRequest, the local variable holding the order number is named __schema_name, but it holds sOrderID. The misleading name makes the writer code hard to read and review. The local should be named after the field it carries, with no change to output.

The writer for PGPaySuccessInformRequest reads obj.sOrderID into a local called __schema_name. It skips the field when the value is null or empty. Otherwise it writes field 1 as a string. The next field already uses the matching pattern, __schema_iTrueRMB for obj.iTrueRMB, so the generic "name" looks like a leftover. A reader could easily think it refers to some other name field. I rename the local to __schema_sOrderID everywhere it appears: the declaration, the null check, the empty-string check and the WriteString call. I considered leaving it as is and just adding a comment, but renaming matches the neighbouring field and removes the confusion at its source.

Behaviour must not change. Null and empty order numbers are still both skipped, as the existing comment says. The field number and wire type stay as they are. A round-trip test should confirm that the bytes are identical for a non-empty sOrderID, and that null and empty values both produce no field 1. The same cleanup is happening in other serializers, such as eResult and preparedCount, so any other misnamed locals probably still need a look.